The close animations in the "osusume" (recommendation) dialog are hard to read. Its tween arguments use explicit float casts on integer and decimal literals, plus an unexplained time of 0.40000000596046448. A reader can't tell at a glance that this is the same 0.4‑second close and 0.375 fade used by the other dialogs. I want these values written as plain float literals, matching the cleanup going into the other dialog scripts. Behaviour must stay exactly the same for both the ad button and the cancel button: the same shrink, the same fade, the same callback and the same sound.

Both close paths in DialogOsusume do the same three things. The ad handler runs after it stores the URL, opens it and logs the analytics event. OnClickCancel runs them directly. First, the "Line" child is scaled to zero with easeInBack, and iTweenCallback is set as the oncomplete on this gameObject. Second, Image's alpha is set to 0.375. Third, a ValueTo runs from 0.375 to 0 that drives SetAlpha. The numbers are written as (float)0, (float)0.375 and 0.40000000596046448. That last one is just the float 0.4 widened to double, and it obscures the intent.

I'll change each of these to a float literal: 0f, 0.375f and 0.4f. The casts and 0.375f are bit-identical. The one real difference is "time": it goes into the Hashtable as a boxed float, where today it is a boxed double of the same value. I could instead write it as the double 0.4, the way DialogLicense and DialogOkawari keep it. But 0.4f matches the float values beside it and what DialogOkawariError and DialogPresent switch to. iTween probably normalizes numeric arguments to float either way, since the other dialogs pass double 0.4 and still animate. I still want to confirm how iTween reads "time", so that a boxed float is not treated differently.

Nothing else in this file needs to change. The oncomplete target, the easetype and SeClickPlay stay exactly as they are. The sibling dialogs get the same treatment separately.

A test should pin down the observable close. Clicking either button shrinks "Line" to zero scale over 0.4 seconds. The image alpha starts at 0.375 and reaches 0. iTweenCallback fires once the scale tween completes. The ad path should still write MelvitiaAdRequestFinish and log the event before the animation starts.